The penalty-rate and payment-graph settings getters refer to activity types and client legal statuses by names that no longer match the project's shared vocabulary (MainConfigs, Pawn, MFO, MicroFinancing, Undefined), and other files use still different names. The code should consistently use the current names. There is also a behaviour problem: individual clients are not treated as private clients, so their penalty rates come from the legal-entity (_LG) settings. Individuals and clients with no legal status set should get the base rates, and legal entities the _LG rates. MFK and MKK companies should share the MFO settings.

Each getter in this settings class switches on an `ActivitiesTypes` value. Each case reads a string field specific to one business line. The three daily penalty getters, the first, `_Second` and `_Third` levels, also branch on `ClientLegalStatusTypes`. When the status is `None` or `Undefined`, they read the base field through `CommonTools.GetDecimal`. Every other status reads the `_LG` field. The part-payment, kopeck and overdue-interest getters only compare the per-activity field with "1". Every switch has a `default` that falls back to the base field.

The case labels use MainConfigs, Pawn, MFO and MicroFinancing. The legal check uses Undefined. Other files in the project spell the same concepts as Lombard, Microzaim and Microfinance, or as Indivudual, UNSET, Physical and LegalRU. This is one set of concepts with several spellings, and the names probably need to converge on what the enums actually define: Unspecified, Pawnshop, MFK, MKK, Rent and Leasing for activities, and None, Person, Legal and Company for legal status. I still need to confirm those against the enum declarations.

The legal-status condition is more than a rename. Pairing `None` with `Undefined` means a plain individual falls into the else branch and gets the `_LG` penalty rate, the one meant for legal entities. The day-count getter in the related file already states the intended rule: individuals and clients with no status use the base key, and everyone else uses `_LG`. So here the condition becomes `None || Person`. That makes the first, second and third penalty levels agree with each other and with the day-count getter. Without that, a private client would get the base number of penalty days but a legal-entity rate.

I considered adding the old names to the enums as aliases with the same values, so the switches could stay as they are. That would keep several spellings alive and hide the wrong legal check. I also considered restructuring the getters into a lookup table keyed by activity and status. That is a bigger change than this needs, and it would separate these getters from the switch style used in the rest of the class. Renaming in place keeps each switch easy to compare line by line with its siblings.

A few edge cases need care. MFK and MKK have to stay stacked on one case so both read the `_MFO` fields, including the part-payment, kopeck and overdue switches. Unspecified and `default` both map to the base fields, so a company whose activity is the null fallback, which another file now spells `ActivitiesTypes.None`, still gets the base rates. Legal and Company statuses, and any status not listed, continue to take `_LG`. The negative-rate clamp after each switch is untouched. Other files get the same alignment, including the `DogovorFamily` names and the rent/leasing override. The surrounding comments here still mention MainConfigs and MFO, so they are worth refreshing so readers are not misled.

Tests should set distinct values in each base and `_LG` field and assert the following:
- For every activity type, Person and None read the base field, while Legal and Company read `_LG`.
- MFK and MKK return identical results from the `_MFO` fields.
- Unspecified and an out-of-range activity both hit the base fields.
- Each boolean getter is true only for the exact string "1".
- A negative configured rate comes back as zero.